When the console's standard input ends, for example when commands are piped in, the read loop never stops and keeps handling null commands. Pressing Ctrl+C before the server has been started also calls Stop on a server that is not listening. The console should end cleanly at end of input, and Ctrl+C should exit cleanly whether or not the server is running.

The console runs any startup commands and then loops forever with while (true), calling System.Console.ReadLine and passing the result to ReadCommand. At end of input ReadLine returns null, so the loop spins and feeds null to ReadCommand with no way out. The fix is to make the null return the loop condition: assign inside the while test and stop when it is null. A separate null check inside the loop would also work, but it would keep the unconditional while (true) and the read sitting apart from the exit. Empty lines are not null, so they still reach ReadCommand as before.

Console_CancelKeyPress calls serverCore.Stop unconditionally. If the user never started the server, or a start failed, stopping it probably throws before Environment.Exit runs. The server now drops a failed listener, so its Listening flag is reliable, and I guard Stop with it. A test should confirm that piping a finite command list ends the process.